The night-transition game state keeps its countdown in a field called `tempTime`. The name hides what the timer is for: the intro-vote window on day one, or zero on other days. The code should say what it means so later readers don't misread it. The rename belongs with similar vague-name cleanups elsewhere in the project, and behaviour must not change.

In Enter, the state sets `tempTime` to `UIController.introVoteDuration` and shows the intro vote when `currentDay` is 1. On any other day it sets it to 0. Update subtracts `Time.deltaTime`, pushes the value to `SetAdventureTime`, and moves on to voting once it reaches 0 or below. So the field is really the intro-vote countdown. "temp" wrongly suggests a throwaway scratch value. I'll rename it `introVoteTime`, close to the UI's `introVoteDuration` but marking it as the remaining time rather than the configured length.

This is a pure rename. The field is used only in Enter and Update, so every reference changes together and the `<= 0f` check stays as it is. A quick search should confirm nothing else refers to it. Because the field is private by default, nothing outside the class should need changes. I'm doing the same kind of renames in the movement, delegation and vote code. A sensible check is that day one still shows the intro vote for its full duration and later days go straight to the vote.